The catch blocks in the views of ModuloDescargas name their exception variables by exception type, and the letters are arbitrary: `s` for `ExcepcionSat`, `x` for `ExcepcionEsperada`, `k` for `ExcepcionComunicacion`, `n` for the general `Exception`. A reader has to remember which letter goes with which exception, and the same letters recur from form to form. The handlers should all use one conventional name so they read the same everywhere and are easier to copy, review and search. What each handler does — the messages shown, the logging, closing the window — must stay exactly as it is.

In this form there are three async event handlers: one that starts the browser and loads the captcha, one that reloads the captcha, and one that logs in to the SAT. Each wraps its work in a try with several typed catch blocks. An `ExcepcionEsperada` becomes `x` and is shown as "Aviso". An `ExcepcionSat` becomes `s` and is shown under "Problema con el SAT". The general `Exception` becomes `n`; its message is shown after `msgerr`, its stack trace is logged through `LogMD.AgregarMsg`, and a "Problema inesperado" box appears. Some branches also call `Close()` or `btnrecargar_Click(sender, e)`. The behaviour is correct. The problem is only that the single-letter names tie meaning to type in a way nobody could guess, and other view forms repeat the same scheme.

I plan to rename every catch variable to `ex`, the usual C# name. A catch variable's scope is its own catch block, so sibling catches on the same try can all use `ex` without conflict. I need to check that no enclosing scope in these methods already declares a local or parameter called `ex`, because C# rejects a catch variable that shadows an outer local. The handler parameters here are `sender` and `e`, which don't clash, but I'll confirm that for each method I touch. Inside each block, every use has to change with the declaration: `Message` in the message boxes, `StackTrace` passed to the logger, and `Resumen` on `ExcepcionComunicacion` in the other forms. If I miss one, it won't compile, so the build will catch it.

I considered a few alternatives. Descriptive names per type, such as `satEx` or `comEx`, keep the type-based distinction, but the catch clause already states the type, so that distinction adds nothing. Merging the handlers into one catch with type checks, or a shared helper like the `operacion`/`accion` wrapper one form already has, would remove duplication, but it changes structure and is riskier than a rename. I'll leave that as a separate refactor.

The same rename has to go into the other view forms that use this pattern: the generic operation wrapper, the login screen, the main panel with its several company and group handlers, and the server configuration dialog. For consistency, I'll search the whole project for catch clauses that still use `s`, `x`, `k` or `n`, since more views probably follow the same convention.

There are no edge cases in behaviour. Catch order stays the same (the more specific `ExcepcionEsperada` and `ExcepcionSat` before `Exception`), and so do the texts, icons, logging arguments and control flow. No test can tell the before and after apart. What needs checking is that the solution compiles and that the existing flows behave as before: an SAT error shows the warning, an unexpected error is logged with its stack trace, and startup failure still closes the form.